In the 2D plan, the strips of a room's automatic border line cannot be dragged to move the line. The wanted behaviour: press a strip where it shows and drag it across its line, for example pulling the far strip down into the room. While dragging, the strip follows the mouse, tinted, with its line where the mouse is, and it neither pans the plan nor moves a wall. On release the strip turns white and the line stays in its new place, both in the plan and in 3D, and it is still there after the design is saved and reopened.

Whenever a border line is rebuilt, the loop over `getBoDaXianGroupObjs` and `getBoDaXianGroupObjs2D` unparents and destroys every old piece. `NewBoDaXianObject` then builds each piece from scratch, with a fresh `MeshFilter`, `MeshRenderer` carrying a new Standard material, `MeshCollider` and `FurnitureInfo3D`. That is fine for a one-off rebuild. If the line is reshaped on every mouse move of a drag, though, the object the user pressed is destroyed under the cursor. The press is lost, and so is any tint put on its renderer.

So I will keep the pressed strips alive and reshape them in place. In the destroy loop I skip any piece that carries `DragBodaxian`, but only while `ShareMethods.isDragWallandPoint` is set and the border is not deleted (`DeleteStatus != 1`). A deleted border still loses every piece, drag or not. In `NewBoDaXianObject` I look for a child of the parent with the same name. If one exists I reuse it: new mesh into the filter and collider, and `FurnitureInfo3D` updated with the current `boDaXianDto`. Its material stays as it is, so the drag tint survives. If none exists I create the object with all four components and a fresh material.

Only new 2D pieces tagged "boDaXian" get `DragBodaxian`. The 3D pieces and zone pieces never carry it, so they are still destroyed and rebuilt each time, and the 3D line follows the drag. I considered making the rebuild diff-based for all pieces, but keeping only the draggable strips is the smallest change that protects the press. It relies on strip names being stable between rebuilds, and that still needs a check. The dragging component and the setting of `isDragWallandPoint` live elsewhere. I still need to look at them: the drag must set the flag, tint the strip, avoid plan panning and wall moves, and restore white on release.

The test should use the auto border helper to drop the border in a scaled plan. It should press the far strip where it shows and drag it into the room, then assert that the strip follows tinted, the plan does not pan, and no wall moves. After release it should check the strip is white and the line has moved in both the plan and 3D. Finally it should save, reopen, and check the line in 3D.